The Iron Giant boss scripts are hard to read wherever they set a single coordinate of a transform position, for example pushing the fingers forward when the hand dies or restoring the camera height. Each of these spots is padded with temporaries and unused variables. The code should be tidied into plain copy, edit, assign-back form, with no change to what the boss or camera does.

In IronGiantHand, the death branch copies each finger's localPosition and routes -0.1f through a throwaway float before setting z. It then assigns back through a chained assignment into a Vector3 (dedo1NewPos, dedo2NewPos) that is declared and never read. Later, the camera reset does the same with originalCameraY, cameraY and cameraNewPos. IronGiantIntro repeats the pattern for the camera and for the MoveTowards step in its move branch. The extra locals add nothing. They make simple "set one axis" code look complicated and probably cause unused-variable warnings.

Because Vector3 is a struct, the copy, change one component and write back sequence is still needed, so I keep it and only drop the temporaries. I could have added a helper to set a single axis, but across these few sites the inline form is clearer. Behaviour must stay exactly the same. The fingers still end up at z -0.1 while keeping x and y. The camera still gets its original y while x and z stay as they were. Shake and forceShake are still handled in the same order. I'll edit IronGiantIntro in the same way. A check should confirm that the finger depth and camera height after the boss's death match their previous values.